In the StartTests test that drives frmChange through the folder dialog, the expected folder string is the Personal folder path with a trailing backslash. That expression is written out twice, once after choosing "Personal" and clicking OK and once after cancelling. The test should compute the value once and check both times against it, so it is easier to read and keep in step.

The test selects the "Personal" node in the folder dialog's tree and clicks OK. It then asserts that txtFolderName holds Environment.GetFolderPath(Environment.SpecialFolder.Personal) & "\" and that btnChange is enabled. Next it opens the folder dialog again, sets DialogResult.Cancel, and asserts the same full expression a second time. The two copies must stay identical, because the second assert checks that cancelling leaves the text unchanged. If someone later edits one copy, for example the separator, the two checks could drift apart without anyone noticing.

I'll compute it once into a local named personal near the top of the test, next to inFile, and use it in both asserts. The rule the test pins down stays the same. After OK the text box shows the Personal path with a trailing backslash, and after Cancel it still shows that same value. Nothing outside this test needs to change.